The in-game message box appears without its text, so players cannot read the question being asked. Its Yes and No buttons also work backwards, so choosing Yes does what No should. The box should show its message, and each button should do what its label says.

When the message-box state is set up, the code finds "txtMsgBox", takes its TextMesh, and sets the text to string.Empty. The prompt therefore shows up blank even though msg_msg probably already holds the message meant for it. The fix is to assign msg_msg there. I should check that msg_msg is set before this state is entered, or the box will stay empty or show an old message.

In the button handler, btnMsgYes calls onMessageBox(false) and btnMsgNo calls onMessageBox(true). A comment admits the inversion and says onMessageBox acts on the true branch, so Yes currently ends up on the wrong branch. I am swapping the two calls so Yes passes true and No passes false, and dropping the comment since it no longer applies. The other option would be to invert the meaning inside onMessageBox, but then every caller would have to follow a reversed convention. Passing the honest value is clearer. I still need to read onMessageBox, and any other callers, to confirm the true branch is the confirm action. A test should show the message text appearing in the box, Yes running the confirm path, and No running the cancel path.